When a player disconnects through the game menu while a quest reward is showing, the quest display sequence carries on after returning to the login: newly received quests open on top of the login screen and quests are checked again. A disconnect should end the sequence cleanly, with nothing further appearing over the login.

Right now the coroutine awaits QuestManagerUI.DisplayQuests, then always awaits DisplayNewQuests, resets m_running, raises OnDisplayFinished and calls CheckQuests. The reward display is being changed to stop its loop when the game menu's disconnect fires. Even so, this coroutine would still go on to show the new quests and re-check quests over the intro's login. The simplest reliable signal I have here is the main state machine. A disconnect lands in IntroState, so once the rewards return I check whether m_mainStateMachine.CurrentState is IntroState. I could also subscribe to the disconnect event here, but the state check avoids a second subscription and the cleanup it needs.

m_running must still be cleared and OnDisplayFinished must still fire, so that listeners and the next login aren't left blocked. Only the new-quest display and CheckQuests are skipped. The login test should cover a quest-reward account ("veteran") alongside the season-reward one. It should assert that no RewardUI remains after disconnecting and that a later login still reaches the main menu.